The shared game types are being tidied up. The `Common` namespace is going away, and the airport values now use full place names, so Kingston is `Airport.KingstonJamaica`. The emergency scheduler still imports `Common`, checks for the old `Airport.kingston` value and declares `EmergencyType` inline, so the game no longer builds. Kingston emergencies should keep arriving at the same pace for each emergency rate. Kingston scores should still be kept separately from other airports' scores.

Today the `Emergency` component imports `Common` and declares `EmergencyType` at the top of its own file. In three branches it checks `GameManager.airport == Airport.kingston` together with `emergencyRate` of 1, 2 or 3. Those branches fire when `countForRandomEmergency` reaches 12, 8 or 4, then reset the counter to 0. With the airport enum renamed and `Common` dropped, this file breaks in four places: the import and the old enum member in each of the three branches. Other scripts that still import `Common` need the same cleanup. `EmergencyType` is used beyond this file, so it probably belongs with the other shared types rather than inside a MonoBehaviour file. Declaring it in two places would not compile, so I remove it here and keep only the shared definition. I still need to check that every use of the old airport names elsewhere has been moved to the new names.

The fix is a rename of the `Airport` member in each of the three branches. I leave the thresholds, the counter reset and the choice of aircraft exactly as they are, so the timing of Kingston emergencies does not change. I don't add a lookup table of counts per airport. That would be a separate change, and this one should stay mechanical. A test should pin down per-airport score keys: Boston and Kingston each keep their own best score per mode, Kingston is stored under "jamaica_bt", and a lower session score does not overwrite a higher stored one.